The scan-queue and indexing event executors all read their parameters and write their results through one flat, shared set of name constants. It is hard to tell which names belong to which event script's contract, and a name that one script needs, such as IsKeywordPanelModified for the process-input-file-list script or IsModified for ad-hoc indexing, sits beside names that mean nothing to the others. Each event script's parameter and result names should be grouped under that script, so every executor clearly uses its own contract. The names scripts and callers see on the wire must not change.

Right now the process-input-file-list executor reads DocumentTypeID, KeywordRecords, ScanQueueID, ScanMode, ScanFormatID and Files from flat members of ParameterNames. It reports bad input with those same flat names in InvalidParameterException. After the event it writes Files, IsKeywordPanelModified, DocumentTypeID, KeywordRecords, KeywordTypesRequiredForArchival, KeywordRecordTypes, DocumentDate and ReverseKeysetLookupName through flat ResultNames members. The pre-scan, ad-hoc index and document-type-change executors use the same flat constants. Nothing in the code ties a constant to the script contract it belongs to.

That is the real problem. The shared pool mixes contracts. Ad-hoc indexing sets IsModified, but this executor sets IsKeywordPanelModified for the same kind of value. Only the document-type-change executor reads PreviousDocumentTypeID. Only the indexing executors read DocumentID. Someone reading ParameterNames cannot tell which script defines which name. Anyone adding a script-specific name has to make sure it doesn't collide with, or quietly reuse, another script's constant. I want each executor to refer to its own script's names: ParameterNames.IScanQueueProcessInputFileListEventScript here, and the matching IScanQueuePreScanEventScript, IScanQueueIndexAdHocEventScript and IScanQueueIndexDocumentTypeChangeEventScript groups in the other executors. Naming each group after the script interface makes the link obvious wherever it is used.

I could leave the flat constants in place and only add comments. I could also have each executor keep private string fields. Comments don't stop misuse. Private fields would scatter the contract, and the names would no longer be visible from one central place that other code can also reference. Nested groups inside the existing ParameterNames and ResultNames keep one home for all names and make the scope part of every reference. Duplication across groups, such as DocumentTypeID appearing in several, is acceptable because each group describes its own contract.

The mechanical edits are straightforward, but I have to be exact. In this file every ParameterNames and ResultNames reference becomes the IScanQueueProcessInputFileListEventScript form. That includes the InvalidParameterException arguments in BeforeExecuteEvent, so the reported parameter names follow the same grouping. The literal "DocumentDate" passed to GetLongParameter stays a plain string, as it does in the sibling executors. The same holds for the "ScanFormat" literal in pre-scan. I'm not folding those in now. The validation logic stays as it is: ScanQueue null, KeywordRecords null, Files null or containing a null entry, and ScanMode Unknown. So do the ToList copy of FileInfoList and the empty ElementList fallback when the document type is null.

The one edge case that matters is the string values. Scripts and callers match on the literal text of these names. Every nested constant must therefore probably carry exactly the string its flat predecessor did, including IsKeywordPanelModified versus IsModified and KeywordRecordTypes for the required record types. I still need to look at the name definitions and check each group against what the scripts actually send and read. Other users of the flat constants elsewhere in the project also need a look before anything flat is removed.

A test should pin down the wire contract and not the C# names. For each executor it should set parameters using the expected literal strings and confirm they are picked up. It should confirm that an invalid ScanQueueID, KeywordRecords, Files or ScanMode raises InvalidParameterException with the expected name. It should also check that the result collection contains exactly the expected keys, such as IsKeywordPanelModified for this script and IsModified for ad-hoc indexing.